When a card with id 40 or 60 makes an area attack, it is destroyed and counted as a kill right away. This happens before the damage effects finish and before the targets take damage. Such a card should go through the whole attack first, with damage landing on every target, and only then be destroyed and counted as dead.

Right now the area-attack coroutine starts showDamage on each target. It then checks whether selectedcard.card.id is 40 or 60, and if so it calls destroycard, redraws the card's ui and calls cardDead. Only after that does it wait 1.1 seconds, apply damage to each target and redraw them. So the attacker vanishes and is reported dead while its attack is still playing out. cardDead likely has side effects, such as scoring or end-of-fight checks, that run before the targets' health drops. That order looks wrong and could settle the outcome too early.

I'll move the self-destruct block so it runs after the damage loop and before afterDamageCard. The timing of the effects and the damage stays as it is. Deleting the block would lose the sacrifice behaviour, so I keep it and only reorder. I still need to check whether cardDead or afterDamageCard assumes the other runs first. A test should confirm that target health has dropped before the attacker is marked destroyed, and that the kill is counted exactly once.